On a fresh install the game starts with no key bindings saved for either player and with no level unlocked. The controls do not work and the level select has nothing open. Default bindings for both players and an unlocked first level should exist from the first launch.

In GameSceneManager's startup, right after managersScene is looked up, nothing sets up PlayerPrefs. Code that reads keys like "p1up" or "p2dash" probably finds nothing on a first run, and no level key is set to mark one as open. I'll seed defaults at that same point. Player one gets the arrow keys and Space; player two gets W, S, A, D and F. Each binding is written only when PlayerPrefs.HasKey is false, so keys the user has rebound are never overwritten. The first level's key, taken from LevelInfoArchive.instance.getLevelName(0), is set to 1 on every start. That is harmless because it only ever unlocks.

This relies on LevelInfoArchive.instance already existing when this code runs, and that ordering needs a check. A test should start with empty prefs and find all ten bindings and the first level set. It should also start with a custom "p1up" value and find it kept.